When a branch hands a project's reported monthly plan (MODULE.YDSCJH) back with 退回, the operation is unreliable. While the rejection is being saved, the plan drops out of the branch's list, and the frame moves on to another record before the save and the follow-up have finished. The wanted outcome: the rejection saves the rejected plan itself, with its check run on that save. The plan then leaves the branch's list, and after a restart the project sees it as its current plan and can change it again. A regression test should cover this round trip.

acReject's Executing handler calls SetBillState, which clears DJReported, sets SHBZ to GEPSBill.SHBZ_SPWTG and calls TrackReport(r, false). If that succeeds, it calls AfterModelMoved(CurrentBill.ID). Clearing DJReported takes the bill off the list of the org it was reported to. While the save is still running, dsBillList probably raises RecordChanged, and the handler calls SetCurrentRecord with whatever row comes up next. After that, the rest of the save, the bill check and the AfterModelMoved call can all work on the wrong bill, or on no bill at all. Delete has the same problem, and the code already handles it there: FDeleting suppresses SetCurrentRecord so that "a deleted bill stays the current one while its delete is saved".

A rejected bill leaves the list in the same way, so I will reuse that flag rather than add a second one. I will set FDeleting around SetBillState and reset it in a finally block, so that an exception during the save cannot leave list navigation switched off. AfterModelMoved runs afterwards, only when the save succeeded, and still uses CurrentBill.ID, which is now the rejected bill. The comment on the RecordChanged guard should also mention 退回. I should check whether any other code reads FDeleting and assumes it means a real delete.

The test answers MsgBox prompts with Yes. As the project (context 3), it creates a May 2026 plan, saves it and reports it upward. As the branch (context 2), it locates the plan by ID and rejects it, then asserts that dsBillList is empty. After Restart, the project's frame must show the same ID as its CurrentBill, and CanModify must be true.